In the Defender's ball deflection, the line that reverses the ball's direction uses a local called kSideScale. It does not scale the sideways part at all: it flips the along-pitch z component. The misleading name should go, so the code reads as what it does. Deflection behaviour must stay exactly the same.

Today the deflection normalizes dir and then builds a new vector from dir.x, dir.y and dir.z multiplied by kSideScale, which is -1f. The comment just above says this flips z to send the ball back along the pitch while keeping the sideways and vertical parts. So "Side" in the name contradicts both the comment and the arithmetic. The k prefix also suggests a tunable constant, when it is a fixed sign flip used once. A reader could easily assume that x is being changed.

I'll inline the -1f into the z term and drop the local. The comment already explains the intent, so the code and comment agree. Renaming the local would also work, but a single-use literal next to an explanatory comment is clearer than another name. The resulting direction, the power of speed / 6, and the calls to Deflected and BallHitObject stay as they are. A test could check that a ghost ball arriving with some velocity leaves with z negated, x and y unchanged, and power equal to magnitude / 6.